The first parameter of LearnRoutingTask.Create is misspelled as "devijceSwitch". It should be "dejviceSwitch", matching the Prague station name Dejvice. The typo makes the code harder to read and search, and it shows up in IDE hints for anyone calling the method. Behaviour must stay exactly the same.

Create takes two switches and a semaphore. It adds a SetSwitchSubTask for each switch, moving it from Connections[0] to Connections[2], then adds a SignalChangeStateSubTask that waits for Node.State.Allocated. The first switch parameter is spelled "devijceSwitch", which is a transposition of "dejvice". The second parameter is bubnySwitch, so the naming clearly follows station names. I only rename the parameter and its three uses inside the first SetSwitchSubTask call. The arguments stay in the same order and the localizationString check stays the same, so the sub-tasks and the narration flag are unchanged.

The one caller-visible effect is on named arguments. C# callers that write "devijceSwitch:" would stop compiling. Positional calls are unaffected. I should search the project for that spelling, including any other files or comments that copied it. The summary comment above Create doesn't name the parameter, so it can stay. A rename needs no new test. The existing build catching any named-argument use is enough, along with the task still behaving the same at runtime.